The quest screen test opens the screen but only checks that a QuestScreenView exists. It never checks that the quest panels show the right titles, and it ignores exceptions logged while the screen runs. A screen that opens but shows wrong or blank panels, or throws exceptions in the log, still passes. The test should catch both.

Right now the test waits for the screen to become visible. It asserts the top screen is "QuestScreen" and checks that a QuestScreenView can be found. It says nothing about what the panels show. The instantiator used to create the clone straight under its parent, so a view could join a context before its sibling views had run Awake. That could leave panel text unset or throw later, and the test would not notice. The instantiator now wakes the clone first and sets its parent afterwards. I want the test to cover what that fix protects.

I read the titles from ActivePanels. The first two must be "Second Chances" then "Ranked Up", so the order is part of the check. Then I let the app run a few more frames and assert that app.Exceptions is empty. The harness now records each exception that gets logged, and the list starts empty for each launch. Checking only the panel count would miss panels with wrong text.